In the settings view model, the counters behind the hidden custom-number and health-info toggles are named `_showCustomNumbers` and `_showHealthInfo`. These names read like booleans or command names rather than tap counts. Rename them so their purpose is clear, with no change in behaviour.

`SettingsViewModel` has two int fields that each count taps on a hidden trigger. The `ShowCustomNumber`-style command handler returns early if the feature is already on. Otherwise it increments `_showCustomNumbers` and sets `CustomNumber = true` once the count reaches exactly 2. `ShowHealthInfo` works the same way for `HealthInfo` with `_showHealthInfo`. The trouble is naming. `_showHealthInfo` is nearly the same as the `ShowHealthInfo` command property, and both fields sound like flags when they are counters. I'm naming them `_customNumberTaps` and `_healthInfoTaps`, which say what they hold.

This is a pure rename. The early return and the `== 2` comparison stay exactly as they are, so the unlock still fires on the second tap. The existing comment about taps one and two can stay. Both fields are private, so every use is inside this class and no other code needs updating. It's part of a wider naming cleanup across the core project. A test should check that a single tap leaves the flag false and a second tap sets it, for both toggles.